Validating a single property currently wipes the errors of every other property on the object. Editing one field then hides problems that other fields still have. Validating one property should refresh only that property's errors. Whole-object validation should keep clearing every stale entry.

The cleanup loop in Validate copies m_PropertyErrors with ToList and removes any entry whose key no result names. When propertyName is given, the results only name that one property, so every other key fails the check and is removed. OnErrorsChanged then fires for each of them. The existing comment even describes this behaviour, but it is wrong for callers: one property's validation should not clear the others. The fix is to guard the removal so it only runs when propertyName is null or empty, or when the key equals propertyName. I'm keeping the existing results check as the second condition.

I'll rewrite both comments that describe the old behaviour. One is in the loop. The other is in AddError, which warns about when its manually added entry gets cleared. Tests should cover three cases. First, an error on property A survives validating property B. Second, validating A with no failures clears A. Third, a whole-object validation still removes keys no result names, including ones added through AddError.